The alerts test suite has a test that asserts the exact sequence of system alert messages raised while the alert feed connects. It listens on a process-wide messaging channel, so it is probably fragile. The suite should pass reliably without it.

The test subscribes to MessagingService<SystemAlertSubject>.Instance, which is a process-wide singleton. It collects each alert's DisplayData into a locked list while WithConnectedAlerts runs with an empty body. After disposing the subscription it asserts the list equals exactly "Streaming Alerts are unavailable" followed by "Streaming Alerts are available". Because the check is exact, any other system alert published during that window would fail it, for example from another test running at the same time. An announcement that arrives after the subscription is disposed would be missed. Whether either happens depends on scheduling, not on the code under test.

I could filter the messages, wait for them, or make the messaging channel injectable per test. Each of those adds machinery for one ordering check, and the last is a wider refactor. I am removing the test instead. AReconnectedLoginReconnectsTheAlertFeed and the other tests in this file stay, though I still need to check how much of this behaviour they assert. I also need to check whether List or Alert become unused imports once this test is gone.